In the QuestCheck quest trigger classes, destroying any one instance wipes the shared list of registered instances and clears the shared quest data for everyone. The other instances still alive in the scene drop out of tracking. A later SetData call, including the null "quest done" call that should hide every trigger, then no longer reaches them. Destroying one instance should affect only its own entry. The shared data should stay until the last instance is gone, so the surviving triggers keep working. The same fix is needed in every class that shares this pattern.

Each of these classes keeps a shared farmList of instances and shared data, and each OnDestroy does the same thing. It sets data to null, sets trigger to null, and calls farmList.Clear() when the list exists. The doc comment and an inline comment even state the side effect: one instance's destruction clears the list and the data for all of them. So if several triggers are registered and one is destroyed, the rest are orphaned. SetData iterates farmList to show or hide triggers, so it finds nothing. With a null argument it should hide everything, and it silently leaves the survivors visible.

The fix is to have each instance remove only itself with farmList.Remove(this). The shared data should be nulled only when the list is null or has become empty. I am keeping the trigger = null reset per instance, because it is instance state. Nulling data unconditionally is what breaks the other instances, so that is the part that becomes conditional. One alternative is to keep Clear() and rely on the null-trigger skip in SetData. That does not help, because the entries are gone from the list entirely. Another is reference counting. It is unnecessary when the list itself is the count.

Some edge cases need care. If farmList is null, Remove is skipped and data is cleared, which matches "no instances remain". If this instance was never added, Remove just returns false and the count decides, so nothing breaks. The data check has to come after the removal, so that the last instance sees an empty list. In the first class that means reordering the statements so that data is no longer nulled first. Destroyed instances now leave the list, so the SetData loop no longer meets entries nulled by OnDestroy. The null-trigger check is still worth keeping for entries whose trigger is missing for other reasons, and its comment should say that rather than refer to OnDestroy. The two doc or inline comments describing the old clear-everything behavior also need rewriting. All six OnDestroy implementations get the same treatment so the classes stay consistent.

A test should register two instances and destroy one. It should then check that the other is still in farmList and data is still set. Calling SetData(null) at that point should deactivate the survivor's trigger. Destroying the second instance should leave the list empty and data null.